The application identifier panel tests the selected group's state against a name that does not match the shared database-state enum that the other editor panels use. Its entry list should be editable only while the current user has the group checked out, and stale entries should be reloaded otherwise.

Today, selecting an identifier reloads its entries from the database when its DBState is not SYNC or when EntriesLoaded is false. It then binds the group to identifierEntriesPanel and locks that panel unless the state is SYNC. The other editor panels are moving to one shared set of state names: CheckedOut, Locked, None and NotFound. SYNC is not among them, so this panel has to follow. The state that allows editing is CheckedOut, so I compare against that in both places. This keeps the rule the same as in the GPO, rule and statement panels, and I avoid adding a separate mapping just for this panel.

The result is that a group the user has checked out, with its entries already loaded, skips the reload and stays editable. A group in any other state is refreshed and stays locked, including one locked by someone else. A checked-out group whose entries were never loaded is still refreshed. The comments here still talk about being "in sync", so they probably need rewording. A test should cover both branches and confirm when RefreshEntriesFromDatabase is called.